The write methods in the admin panel data layer swallow every database error. When an insert or update fails, whether through a bad connection, a failing stored procedure or a null member on the request object, the caller gets no signal and carries on as if the data were saved. Success and failure look the same. Saves such as challan responses and text-report upload URLs can therefore be lost without anyone noticing. Failed writes should reach the caller as exceptions, with the connection still closed. The DataSet-returning reads are out of scope for now, and the code comments should describe the new behaviour accurately.

Every write method in this class has the same shape. It opens `conn2` explicitly, because `ExecuteNonQuery` does not open the connection the way `Fill` does. It runs the command inside a try and catches `Exception e`. The catch takes one of two forms. In some methods, such as `Updatechallandata` and `updatetxtuploadurl`, it calls `conn2.Close()` and returns. In the others the catch body is empty and `conn2.Close()` runs after the try/catch. Either way the exception is discarded. These methods are `void`, so the caller has nothing to check. The doc comments even say so: success and failure look the same, and a null data member makes the call fail silently.

The cause is simply the empty or close-only catch. I want the failure to propagate, so I'll add a bare `throw;` to each write catch block. I'm choosing `throw;` over `throw e;` because the latter resets the stack trace to this method and hides where in ADO.NET the fault came from. I'm also not switching to a return value such as a bool or a row count. That would change every method signature and every call site. It would also still let callers ignore the result, which is how these failures went unnoticed to begin with. An exception can't be dropped by accident.

Ordering matters in the two catch shapes. Where the catch already calls `conn2.Close()`, the throw goes after it, so the connection is closed before unwinding. Closing a connection that never opened is allowed on `SqlConnection`, so a failure in `Open` itself is fine. Where the close sits after the catch, a throw inside the catch skips that `conn2.Close()` on the failure path. I need to confirm that `conn2` in those methods sits inside a `using` block whose disposal closes it. If any method creates the connection without `using`, I should move the close into a `finally` there rather than leak a connection on every failed write.

I'm leaving the DataSet-returning reads alone. They still swallow errors and hand back whatever was filled, often an empty DataSet. Changing them touches a different set of callers and is a separate decision. Because of that, the comment on `Getstaffinfo`, which describes the pattern as shared by every read method, should be narrowed to the read methods that return a DataSet. The comment in the write path should say that errors are rethrown after the connection is closed. The summaries on `Updatechallandata` and `updatetxtuploadurl` should say that failure, including a null data member, now arrives as an exception. The `e` variables stay unused, as they were, so that warning doesn't change.

The wider effect is on callers. Any controller or service that calls these write methods now receives exceptions it never saw before. Those call sites still need a look to decide whether a 500 is acceptable or whether they should catch the exception and return a meaningful error. Probably most of them let it bubble, which is at least visible. Nothing outside this file changes with it, so that review is the main follow-up.

A test should point a write method, `Updatechallandata` being a good candidate, at a failing procedure or an unreachable connection string and assert that a `SqlException` reaches the caller. It should also confirm that the connection ends up closed. A second case should pass a `txtreportresp` with a null data member to `updatetxtuploadurl` and expect an exception rather than a silent return. A third should show that a DataSet read against a failing database still returns an empty DataSet without throwing, so the narrower scope is pinned down too.